The data panel's code is hard to read. In initData the tip lists are built through a chain of alias variables (list, list2, list4, list6) that all point at the same outer list, with inner lists named list3, list5 and list7. Elsewhere, the looked-up member index is called num and the split recommendation result is called array. A reader has to trace every alias to see that three three-line groups go into ShowTip, or to know what num and array hold. Rename these for clarity and drop the redundant aliases. Runtime behaviour must stay exactly the same.

initData builds one List<List<string>> and then makes three more local variables, list2, list4 and list6, that refer to that same object. Each one is used only to Add an inner list of three strings taken from AllText.Text_JiaoHuJinDu by index, all read with Mainload.SetData[4]. The first group uses 579–581. The second and third groups both use 584–586, and the existing comment says this is on purpose: ShowID 1 and 2 share the same lines and ShowTip is indexed by ShowID, so there must be three entries. In the end ShowTip is assigned the outer list. The aliases add nothing. They only hide the fact that there is one list with three entries.

I'll keep a single outer list named tipLines and name the inner lists linesA, linesB and linesC, adding them in the same order. I'll keep the third group as a separate list rather than reusing linesB. Sharing one instance would change aliasing: a later change to ShowTip[1] would then also show up in ShowTip[2]. I don't know whether other code changes these inner lists, so keeping distinct lists is the choice that is sure to change nothing. I'll also keep the three Add calls per group rather than switching to collection initializers. Either form would be fine, but keeping the same shape makes the rename easy to check and keeps the text lookups in the same order. A lookup that fails would then throw from the same index.

In the enable path, num holds the result of FormulaData.Get_Memberindex. For ShowID 0 that result comes from field 2 of Mainload.Guan_JingCheng[0]; for ShowID 1 or 2 it comes from field 6. In both cases the entry is split on '|' and element 1 is passed as the member key. A value below 0 means no member was found. Then SexID_LiBuShangShu stays "1" and Name_LiBuShangShu is not set there. I'll call the variable shangShuIndex, since it selects the member whose name and sex fill the LiBuShangShu fields. The -1 starting value and the >= 0 check stay as they are. If ShowID is outside 0..2, the index stays -1 and the defaults still apply.

In the recommendation branch, array holds the result of FormuAct.JingGuan_JuJian split on '|'. Element 1 goes into the TipD text, and element 0 compared with "1" decides whether PanelE's Sucess_Tuijian is called. I'll call it resultParts, which fits the existing "flag|text" comment. Indexing and comparisons stay the same.

Nothing outside this class should need to change. Only locals are renamed, and the fields ShowTip, TipShowIndex, SexID_LiBuShangShu, Name_LiBuShangShu and the others stay untouched. I still need to check that no new local name clashes with a field or with another local in the same method. The method names, including the misspelled Sucess_Tuijian, stay as they are because other code calls them.

A test should confirm that after initData, ShowTip has three entries. Entry 0 should hold texts 579–581, and entries 1 and 2 should hold 584–586, as separate list instances. For the enable path, a test should confirm that a missing member leaves the sex ID at "1", and that a found member gives the name from field 0 and the sex from field 4 of Member_now[index][4]. For recommendation, it should confirm that a "1|msg" result sets TipD to msg and triggers PanelE, and that any other flag only sets the text.